Work on the database from several threads fails whenever two of them overlap: a grid filling in the background, or an import, finds the SQLite database locked by another connection and errors out at once instead of waiting. The program should wait a reasonable, configurable time for the lock to clear, so that concurrent grid fills and imports finish reliably.

ConnectionString builds the SQLite connection string from ini.xml under app/ConStr. It reads TimeOut with a default of 5, along with login, pass and uselp. TimeOut probably goes into the formatted string as a connection or command timeout. Nothing in it tells SQLite how long to wait on a busy database. Grid fills run on their own threads and imports run separately, each with its own connection. When one of them holds a write lock, another gets a busy/locked error at once. That would make the import test's row count and the grid tests depend on timing.

I'll append BusyTimeout to the returned string, taking it from the same TimeOut setting converted to milliseconds (times 1000). Reusing the existing setting avoids adding a new config key. The doc comment should say why. The tests need to wait for fills to actually start, and the import test's assertion should report lbLog so failures show the lock error. A test should pin down that a concurrent fill and import both complete.